The loop in ScreenText that turns visible UI elements into text lines has an extra pair of braces around its whole body. It adds a scope that does nothing and an extra level of indentation, which makes this iterator harder to read and review than the code around it. The loop should read as one plain body, and the output must stay exactly the same: same elements, same skipping of off-screen rects, same line format.

Right now the foreach over `shown` opens a block and then a second bare block inside it. Everything sits in that inner block: computing `ScreenRect` shifted by `corner`, the off-screen test that `continue`s, picking the quoted and newline-escaped text for a `UITextInstance` or `ShownImage` for a sprite, taking `CenterColor` for a `UISlice9`, leaving out the tint when r+g+b is over 2.9, and the `yield return` of the formatted "ui …" line. The inner braces hold no declaration that needs its own scope. The `continue` still targets the foreach, so they change nothing. They are leftover noise.

I'll drop the inner braces and outdent the body one level, leaving every expression untouched. I'm not splitting the body into a helper or reworking the format string. This is meant to be a pure structural cleanup, easy to check by eye as behaviour-neutral. The locals `r`, `left`, `top`, `text`, `slice`, `c` and `tint` keep the same names and don't clash with anything outside the loop body, so moving their scope out a level is fine. No test should change. Any existing check of the generated lines, such as a sprite that sits partly off-screen and a tinted slice, should pass unchanged.